The two methods that filter container IDs, RemoveUsedContainerIDsByPrinters and RemoveUsedContainerIDsNotPrinters, work correctly but are hard to read. Their local variables carry meaningless names such as list, list2, text and text2. A reader has to trace each one to find out which list holds the incoming candidates and which holds the IDs to strip out. I want both methods renamed so the purpose of each variable is obvious at a glance, with no change at all in behaviour, inputs or outputs. That makes future fixes to this filtering logic less error-prone.

Both methods follow the same pattern. They copy the incoming strContainerIDs into one list and collect IDs to exclude in another. They append Consts.CONTAINERSIDTOIGNORE when it is non-null. Then, for each excluded ID, they find its position with Array.IndexOf over a fresh array of the candidates and call RemoveAt when the index is at least zero. The printer variant builds its exclusion set by calling GetDeviceInstanceId and then GetContainerID for each entry from EnumPrinter, and it skips empty results. The non-printer variant takes its exclusions from EnumUSBDevicesNotPrinter(true). The names give none of this away: list is the exclusion set, list2 is the working copy of the candidates, text is an instance ID and text2 a container ID.

The fix is a pure rename. The exclusion list becomes usedIDs, the candidate copy becomes containerIDs, and in the printer loop the pair becomes strInstanceId and strContainerID. The str prefix matches the parameter strContainerIDs and the naming going into EnumUSBDevicesNotPrinter, where the same cleanup gives strInstanceId, requiredSize and iSign. I could also replace the IndexOf over ToArray with List.Remove, or drop the redundant Count check. I am not doing either here. I want this to stay behaviour-neutral and easy to review, and restructuring belongs in its own change.

The rename has to preserve the edge cases exactly. A null strContainerIDs still makes AddRange throw ArgumentNullException, as the existing comment says. Matching stays ordinal and case-sensitive, because Array.IndexOf uses default string equality. Only one occurrence is removed per exclusion entry, so a duplicated candidate survives unless it is excluded twice. An exclusion ID that appears in both the printer results and the ignore list still removes two copies if two exist. The loop counters num and num2 keep their names, which is fine since their scope is tiny.

Nothing outside these methods needs to change, because only locals are renamed. The signatures and return types stay the same. I still need to check that nothing else in the file reuses these local names in a way that conflicts, and that the comments still read sensibly with the new names.

A characterisation test should pin down the current results before and after the rename. It should cover four cases: duplicate candidates with a single exclusion, case-differing IDs that must not match, a null input that throws, and an empty printer or device enumeration with only the ignore list applied. Order preservation of the returned array also belongs in the test.